The main form no longer builds against the reworked protocol and engine libraries. Profiles are no longer reached the way the form expects. The server response identifiers and the login status codes it switches on have also been renamed. The form still has to react to every server answer the engine hands it: access, cache retrieve, client registration, connection report, connection, login, password retrieval and topology. After a login it must greet the user or guest on success. On bad credentials it must warn "User name or password incorrect" and fall back to the guest account.

Today the form's server-response handler switches on `Prot.Enums.CCMPResIDS` values named like `GetSrvrAccessRes` and `GetSrvrLoginRes`. For each one it marshals the event data to the UI thread through `Invoke` on the matching delegate. The login handler casts the data to `Prot.Enums.ECStatus` and branches on `chVrsAccounts_Login_PROCEED_WITH_LOGIN` and `chVrsAccounts_Login_INVALID_CLIENT_NAME`. The file also imports `Prot.Profs` as a namespace so it can write `User.IsGuest` unqualified.

The protocol library has moved on. `Profs` is now a static class holding `Client`, `User` and `Server`, the way the engine's server manager uses `Profs.User.CurrUserName` and `Profs.Client.CurrClientID`. A namespace import of it no longer compiles. The response and status enums now use CCMP-style names. I could qualify every profile access as `Profs.User…`. I'd rather switch the import to `using static Prot.Profs`, so the handler bodies such as `User.IsGuest` stay untouched. That is the same approach the login request class in the comm engine takes.

The response IDs map one-to-one. Access becomes `CCMP_RES_ID_ACCESS_RES` and cache retrieve becomes `CCMP_RES_ID_CACHE_RETRIVE`, keeping the enum's own spelling. Client registration, connection report, connection, login, password retrieval and topology map to their `CCMP_RES_ID_*` counterparts. Every delegate keeps its case, so no answer gets dropped. For the status codes, the old "proceed with login" success is now `CSTATUS_OK`, which matches the check the server manager makes on the login response. The old "invalid client name" failure becomes `CSTATUS_CREDENTIAL_ERROR`. That code covers a bad password as well as a bad name, which fits the message the form already shows. The fallback through `TelteRexEngine.Engine.ServerRes.LoginWithDifferentUser` with the guest name and password from `BaseParams.InitCfg` stays as it is.

There are edge cases to check. The server manager reports an already-registered client by sending `CCMP_RES_ID_CLIENT_REG` with `true` as the data. The registration handler needs a look to confirm it copes with a plain boolean. The login handler casts `_SrvrData` straight to `ECStatus`, so I still need to confirm that the engine passes the status value itself on the login path and not something else. Status codes other than these two fall through to whatever the rest of that switch does, and that also deserves a look. Other GUI files that import `Prot.Profs` or use the old enum names probably need the same treatment.

A test should feed each response ID through `SendServerResponse` and check that the matching delegate runs. It should check that a successful login as guest shows "Welcome Guest". A credential error should raise the warning and queue a guest login with the configured guest credentials.